The test stub server cannot yet stand in for the Scorpio media server, which speaks a TCP protocol on its own port. Media-server tests need it to answer on a known, free local port so that browsing and reading SPMS files can be tested.

Today StubFixture picks one free port, starts the stub web app at that Url, and passes it the data folder, the Jackett API key and the log level. Everything the stub serves goes over that one HTTP endpoint. The Scorpio media server is different. ScorpioSocketService talks to it over a TcpClient, one JSON line each way, so it needs a separate raw socket listener. The fixture has to pick a second port and tell the stub where to listen.

I'll add a SpmsPort property filled with FreePort(), the same way Port is, and pass it to StubServer.Create as "--SpmsPort". That keeps the stub's configuration flowing through command-line arguments, as with JackettApiKey. The stub side probably needs to read SpmsPort and open its listener there; that still needs a look. There is one edge case: two FreePort calls could in theory return the same port if the first is not yet bound. A test should connect to SpmsPort, browse the spms folders, and read m.mkv's bytes.